The RMS type values are being reorganised: Pad and PC fold into a single RMS value, and the green frame style belongs to KCB. This form still gates that style on LAB, so setting RMSType to KCB does not give KCB deployments their single-colour frame or their close-button images.

This frame form checks BMGlobalConfig.RMSType against RMSType.LAB in two places. In its constructor, that check replaces the four frame colours with #16644C (BORDER_COLOR, TITLE_START_COLOR and the rest). During button setup, the same check gives btnClose the kcb_close bitmap set. The resources are already named kcb_*, so the styling is plainly KCB's. Keying it on LAB ties it to the wrong type. I change both checks to RMSType.KCB and update the comment.

I could keep LAB as an alias, but that would leave two names for one look and keep the confusion. The process default is moving to RMSType.RMS, so an unconfigured process takes the standard frame path, which is expected. Any other code that still compares against LAB, Pad or PC needs a look, and the enum definition itself must carry KCB and RMS. A test should set RMSType to KCB and check that the border and title colours are #16644C and that the close button uses the kcb bitmaps. It should also check that the default RMS type keeps the ordinary frame.